When a manager update zip is chosen, the stored manager modify time is read from an "AlriRo.exe" beside the running app. The installed manager is BRIRARIAHardwareManager.exe, so the stored time is wrong. It should come from the installed manager executable.

In the file dialog handler, when updateType is UpdateType.Manager, managerModifiDateTime is filled by Common.GetExecutableModifyDateTime on AppUtils.GetExePath(true) plus "AlriRo.exe". The manager program is BRIRARIAHardwareManager.exe, so the lookup points at the wrong file. Whatever GetExecutableModifyDateTime returns for a missing file is probably useless. The existing comment says the time is deliberately not the zip's, so I keep that rule and only correct the file name. I do not want to start reading the time from dlg.FileName.

The same hard-coded name appears where the installed version is read with FileVersionInfo.GetVersionInfo for DownLoadTypeFromDB.Manager. It has to change in step, so that version and modify time both describe BRIRARIAHardwareManager.exe. I should search the project for any other "AlriRo.exe" strings. A test should place BRIRARIAHardwareManager.exe beside the test host, set UpdateVersion to its ProductVersion, and assert that UpdateDownloadedWinService offers nothing. It should remove the copied file and the Update folder afterwards.